Levels ignore the quality setting. When the menu turns shadows off, the sun and campfire lights still cast shadows once a level loads. The roadside rock also never fades during the fairway shot. Levels should follow the quality choice, and the rock should fade as the ball passes.

Today `LevelScene.Scene` builds the "Directional Light" and the "Campfire" light as plain `Light` components. Nothing applies the quality choice to them, so whatever shadow setting the menu made stops at the menu scene. The menu test only checks the menu's own directional light. I'll attach the existing `QualityManager` to both level lights. That keeps one code path deciding shadows, instead of copying the logic into the level builder. In the menu test, after setting `targetFrameRate` to 60, it should click into level 01 and assert that every `Light` has `LightShadows.None`. In `LevelTests`, the campfire should still cast shadows when quality is not lowered.

The rock with `MeshTransparentScript` sits at z 7 with its box centred on it. The ball from a power-6 shot ends just past z 5, so the rock probably never switches material in the test. I'll move the rock to z 4 and offset its box by 0.5 in z, so the pivot is at the tee-side edge. Its own ray then meets it once the ball is past z 4.6. The test should pin the shader as "Legacy Shaders/Diffuse" before the shot and "Legacy Shaders/Transparent/Diffuse" after it.